Data sources give users no way to compact their store and win back the space that deleted entries leave behind. Also, the check for whether a database needs a schema upgrade fails with a database error when the database cannot be reached, so the user never sees why opening it fails.

Today IsUpgradeRequired just compares GetSchemaVersion() with CurrentSchemaVersion. When the server is down or the file is missing, the DbException escapes from that check. The user gets an error from the wrong place instead of the one that opening the connection would give. I catch DbException there, log it with LogManager.LogSilentErrorWithoutErrorHandling, and return false, so the normal open path reports the cause. For compacting, the data source base class gets a virtual SupportPack that defaults to false and a Pack that throws NotSupportedException.

In this SQL base class I could override Pack in every dialect, but the work only differs in the SQL text. So I add a protected virtual PackStatements that is empty by default, and derive SupportPack from whether it has any entries. SQLite supplies VACUUM and MySQL supplies OPTIMIZE TABLE over its tables. Dialects that supply nothing fall through to base.Pack() and still throw. I run the statements one by one on a single connection, outside a transaction, since VACUUM probably refuses to run inside one. SupportPack is marked XmlIgnore so it is not serialized with the settings. Tests should check three things: packing a SQLite source succeeds, a dialect with no statements reports false and throws NotSupportedException, and IsUpgradeRequired returns false for an unreachable database instead of throwing.